BattleManager has small bits of dead or redundant code that add noise and compiler warnings. SaveHumanShips declares an index it never uses, and MoveActiveShip copies its destination Point before passing it on. The cleanup should leave behaviour unchanged.

In SaveHumanShips, a local shipIndex is declared and set to 0. As far as the lines I'm touching go, the foreach over _team[0] never reads or updates it, so it is probably just a leftover that draws an unused-variable warning. I should confirm nothing later in the method uses it before deleting it. In MoveActiveShip, the call to Grid.ValidTargetLocation builds a new Point from destination.X and destination.Y. If Point is a value type, or ValidTargetLocation does not keep or change its argument, passing destination directly is equivalent. I should check how Point and ValidTargetLocation are defined, because if ValidTargetLocation modifies a reference-typed Point, the copy would matter.

The same kind of tidy-up goes on elsewhere: temporaries are returned directly in InputManager, AIBrain and ShipInfo, and a redundant Rect copy is dropped in ConfigStrikeGroup. No logic changes. Existing move and save tests, or a quick manual run of a move and a save, should behave exactly as before.